The logo and animation dialog misbehaves in several ways. Cancelling does not undo a change to the no-logo checkbox, so the dialog's Cancel only partly cancels. A picture that fails to load stays selected and could be copied on Save. Chosen files, and files replaced by a later import, stay locked while the program runs, so they cannot be edited or deleted. Unticking no-logo leaves the previews in the wrong colour. Turning no-logo on, or resetting, can leave an earlier bypass in effect. Cancel should undo everything, bad files should be dropped, and files should be released.

Today the constructor saves `importedLogoPath` and `importedAnimationPath` into `cancelLogoPath` and `cancelAnimationPath`, and `CloseButtonClick` puts only those two back. The session flag `isNoLogo` is changed by `NoLogoCheckBoxChecked` and by `PopulateLogo`, and nothing saves or restores it. So ticking or unticking the box and then pressing Cancel keeps the new value. I will take a `cancelNoLogo` snapshot beside the two path snapshots, before `PopulateLogo(false)` runs, and restore it in `CloseButtonClick`. The settings that `PopulateLogo` has already written stay written, which matches what Cancel already does for the paths.

The import handlers have two resource problems. `OpenFile()` is called only to check that the file opens, and the stream it returns is never closed. The image that was on the button before is replaced but never disposed. `Image.FromFile` holds its file open until the image is disposed, so every file imported in a session stays locked. I will capture the stream with an `is Stream` pattern in the existing early-return condition and dispose it at once. This is simpler than a using block, because the stream is never read. For the preview, I keep the current order: put the bundled resource on the button first, dispose the old image, then load the new file. Disposing only after the swap means the control never holds a disposed image, even for a moment. If `FromFile` throws, the bundled preview stays, as it does now.

The present comment says a file that fails to decode stays selected until `PopulateLogo` clears it on the next open. Until then `importedLogoPath` points at a bad file, and Save probably copies it. I will clear the path in the catch block of both the logo and the animation handler, so a failed import leaves nothing selected.

`isNoLogoBypass` is also left set in three places. When no-logo is stored as the default in settings, `isNoLogo` is cleared but the bypass is not. When no-logo is set for the session only, the bypass is not cleared either. The reset routine clears `isNoLogo` and the global fields but not the bypass. Each of these paths starts a new no-logo state, so an old bypass should not carry over, and I will clear it in all three. In the branch where the box is unticked, `isNoLogo` is cleared and `PopulateLogo(true)` runs, but the preview buttons keep whatever background colour the ticked state gave them. I will set both buttons back to `Settings.Default.buttonBackColour` there. I still need to check where the ticked branch sets that colour, to be sure this really is the reverse of it.

There is a second dialog with the same import and cancel code, and it needs the same fixes: the no-logo snapshot, the stream dispose, disposing the replaced image, and clearing the path on failure. While doing this it is worth fixing the same kind of leak in the nearby code. The colour dialog in `ColourSelection` is never disposed, and the update form shown with `ShowDialog` is never disposed either, because closing a modal form only hides it.

Tests should check these points. Ticking or unticking no-logo and then pressing Cancel restores `isNoLogo`. A file that fails to decode leaves `importedLogoPath` or `importedAnimationPath` empty. After a second import, the first file can be deleted, which shows it has been released. Reset and both no-logo-enable paths leave `isNoLogoBypass` false. Unticking the box gives both preview buttons the theme's button colour again.